The achievement (ChengJiu) panel scripts each name their refresh routine after an unrelated feature: GetShenQiLevel, GetJingLingLevel or GetBaoWuGeShu. The names say nothing about what the routine does and suggest other systems. The routine should carry one consistent, accurate name across all achievement cards, so readers aren't misled.

In ChengJiu_YaoShi, the private GetShenQiLevel reads the chest-opened count and redraws the card, locking it until at least one chest is open. It is called in two places. One is at startup, which is the only read apart from a claim, so chests opened while the screen is up don't show right away. The other is after LingQu grants the gem reward. The name refers to an unrelated system, probably copied from another card. Sibling achievement scripts have the same routine under other borrowed names, GetJingLingLevel and GetBaoWuGeShu, so one name across them all helps.

I'm choosing GetChengJiuLevel to match the ChengJiu_ class prefix. It is a pure rename: the body and the call sites stay as they are. The method is private, so the only references to update are the two calls in this class. The other ChengJiu_ scripts get the same rename in their own files, and a project search should confirm that no old name is left. No behaviour changes, so the existing behaviour is all a test needs to confirm. The card stays locked with zero chests and advances to the next tier after a claim.